An UpperLimit that holds an Integer does not survive a round trip through JSON. Writing 42 produces the string "42". Reading that string back gives Empty, because "42" is not in the converter's table. Reading a bare JSON number such as 42 throws instead of producing a value. Integer limits should be written as JSON numbers and read back into Integer, so that stored board test limits keep their numeric values.

Right now WriteJson in UpperLimitConverter calls ToString on Integer and serializes the result, so the output is a JSON string. ReadJson only accepts Date and String tokens. Text like "42" goes through the lenient table lookup and comes back as Empty. Any other token, Integer and Null included, drops to the exception. So an integer limit is lost on the string path and rejected on the number path. I could make the string path parse numeric text, but that would blur the rule that strings are table members and would accept numeric-looking text from anywhere. The cleaner fix is to write the value as a real JSON number, passing value.Integer.Value to the serializer as is, and to add an Integer case to ReadJson. That case deserializes a long and returns an UpperLimit with Integer set.

Null tokens should still hit the exception, so only the Integer token gets a case, and the comment above the switch needs updating to say so. The header comment should also state that Integer is written and read as a JSON number. The bare DReferencePowerHigh1 converter stays as it is. The tests should check that 42 serializes to the unquoted 42, that it reads back with Integer equal to 42L, that a bare "42" input deserializes to Integer 42, and that "null" still throws for UpperLimit.